The nav bar's release-notification bell is untested for the case where the server has no release notes. Clicking the bell should still open the "Release notification" panel, show no unread badge, and raise no unhandled rendering error. Without a test, an empty list could break the shell unnoticed.

The shell tests sign in and render components like NavBar against a fake API whose document store holds seeded release notes. Every existing bell scenario probably assumes that seed data exists, so nothing exercises an empty "releasenote" collection. That is the case where code computing unread counts or the latest note could throw or render a stray badge. I'll add a test that signs in, pulls every note out of Api.Store using DocumentStore.IdOf to get each id, renders NavBar, clicks the .fa-bell inside .notification-icon, and waits for "Release notification" to appear in the markup.

The test should pin down three things: the panel text shows up, no .icon-badge element exists, and Renderer.UnhandledException has not completed. I'm removing notes from the shared store instead of building a separate store, which keeps the setup like the other tests. Because the store is shared, I'll save the notes back with their original ids in a finally block so other tests still see the seed data even if an assertion fails.